The NPC chain cell data stores each cell's `unlocks` as text, so the view has to parse every entry before it can draw path links to the unlocked cells. Unlock references should be plain numeric cell indices. Links and completion states should come out the same as today.

Right now, when the chain view builds path points, it walks `currentCell.unlocks` and runs `int.Parse` on each string id to index `_npcChainItems`. It then passes the raw string to `_sharedLogic.Queries.NpcChain.IsCellComplete`. The unlock list is changing to integers in the cell data, so parsing here no longer makes sense. I'll index `_npcChainItems` with the id directly. `IsCellComplete` still takes a string, so I'll pass `cellId.ToString()` there rather than change the query's signature. That keeps the shared logic and its stored completion keys as they are.

One edge case changes meaning. An id written with leading zeros or spaces used to reach `IsCellComplete` verbatim, but now it reaches it in canonical form. The stored keys probably use the plain form, but that needs a look. An index outside `_npcChainItems` still throws, the same as before. A test should check two things for a cell with several unlocks: that `pathPoints` holds the parents of the right items, and that `doneGraphList` matches the completion state of each one.